On non-black graph backgrounds, the shaded regions drawn by the graph code use overlay blending. They should use multiply blending so the shading stays visible on light backgrounds. Once the shading is finished, the graphics context must go back to plain, unblended drawing so later drawing is not affected.

Right now the shading routine sets the stroke width and color, then picks a blend mode. On a black background it uses Screen, and on any other background it uses Overlay. After drawing the path, it resets the context to SourceOver. The comment there says the point is to keep shading visible on either background. On a light background, though, multiply is the blend that reliably darkens the shading color against the background, so I'm switching the non-black branch to Multiply and updating the comment to match.

For the reset after DrawPath, I'm using BlendMode.None rather than SourceOver. The aim is "normal, no blending," and None probably expresses that more directly. I still need to check how the graphics backend handles None, to make sure it really means ordinary drawing. I'm also adding the Zenmerio.Calculator.Core.Functions using, since another file in this set imports it too.

A test should check two things. The blend mode chosen for black versus non-black backgrounds should be Screen and Multiply respectively. And after drawing, the blend mode should be reset to None, so that any later drawing is unblended.